Every export class in the GalreBex voucher exporters keeps its column layout in a field called `clo`. The name says nothing about what it holds: rows of column name, data type name and length that `CreateDT` turns into the output table. Other cryptic locals, such as `tt` in the entry-numbering logic, cause the same trouble. The names should state their purpose so maintainers can follow and safely edit each exporter.

In this exporter the `clo` array lists every output column as a triple of name, type ("String" throughout here) and length. It is handed straight to `CreateDT(MideVelParm.FileName, clo)` to build `dtt`. The array is assigned but not declared locally, so it is probably a field on the shared base class, likely `MideVel_Class`. That means renaming it is not a one-file edit. The declaration has to change, and so does every subclass that assigns it. That covers the KIS Pro v14.1 and v15.1 classes and the other exporters, plus any comments and doc summaries that mention `clo` by name. I'm renaming to `columnTypes` and not to something like `columnDefs`. It is descriptive enough, and it matches what a reader sees in the type column.

Behaviour must not change. The array contents stay the same: the same entries in the same order, with the same types and lengths. The `CreateDT` call stays the same apart from the argument name, and so does the `dt.Rows.Count <= 0` check after it. While I'm in the KIS classes I'll also rename `tt` to `lastfnum`, since it tracks the previous voucher number for `FEntryID` resets. I'll replace `row.ToList().Count > 0` with `row.Length > 0`, which is equivalent for an array. There isn't much to test beyond compiling. An existing export should produce byte-identical output, and entry IDs such as 0,1,0 for fnum 7,7,8 should still come out. I still need to search the whole project for leftover `clo` references, because a missed one would break the build.